The measurement kinds (glucose, ketone, cholesterol, uric acid, lactate, Hb, HCT, blood pressure, thermometer) are listed twice: once in an enum local to the shared helper module and once in `GetDBData.MeasureType`. The helpers mix the two, switching between them and casting integers across them. If either list is reordered or extended, unit settings, conversions and display names could silently go wrong. I want one definition of the measurement types that the module and the pages all use, with every conversion, unit lookup and label behaving exactly as it does now.

Today the module declares its own `DB_MPType` enum, Glucose = 0 through IRT = 8, and uses it in most places: picking a measure from a show-bit column, choosing a name in `getParasTypeName2`, mapping a measure to its setting in `UserUnit`, the Fahrenheit branch in `ToUnit`/`FromUnit`, the factors in `UnitFactor`, the divide-by-ten rule for UA, Ketone, Lactate and Hb, and `ThermoValueTransfer`. In other places the same code reaches for `GetDBData.MeasureType` instead. `UserUnit` uses it for HeightUnit and WeightUnit, and the show-bit helper computes an integer from `DB_MPType` and then casts it with `CType(measure, GetDBData.MeasureType)`. That cast only works because the two enums are assumed to number the shared members the same way. Nothing enforces that, and the drift risk comes from there.

I'll remove the local enum and refer to the measurement types through `GetDBData.MeasureType` only. Writing `GetDBData.MeasureType.X` at every site would be noisy, so I'll add a file-level alias, `Imports MeasureType = Teldalor.GetDBData.MeasureType`. The call sites then read `MeasureType.Glucose` and so on. I prefer this to keeping `DB_MPType` and setting its members from the other enum's values. That would still leave two type names for one concept, and the next person would keep having to ask which one to use.

The one thing I must check before changing anything is the numbering. `GetDBData.MeasureType` needs Glucose through IRT at exactly 0 through 8, in the same order. Several things rely on those numbers. `MeasureName` is indexed by the integer. The MPSHOW branch treats `bitIndex` itself as the measure while it is `<= HCT`. The value-transfer path gets the measure from `Array.IndexOf(DLLCodes, ...)`, so it is a position in that array. The existing cast suggests the numbering matches, but I'll confirm it in the enum's declaration. I also need to confirm that its underlying type widens to Integer. Functions such as `MeasureName`, `ToUnit` and `UserUnit` take `ByVal measure As Integer`, so with Option Strict the enum members must convert implicitly. Comparisons such as `measure = MeasureType.UA` and the case `MeasureType.BP, 11, 12, 13` mix Integer with enum. VB accepts that as long as the conversion is a widening one.

`UserUnit` also matches `MeasureType.HeightUnit` and `MeasureType.WeightUnit`, and I don't know their numeric values. If either equals 11, 12 or 13, or any value matched earlier in the same Select Case, it would never be reached. The current code behaves the same way, and this change only unifies the names, but I'll check those values anyway.

Other files use `DB_MPType` directly. For example, the thermometer scatter chart passes `DB_MPType.IRT` to `getTarget`, and those calls must switch to `GetDBData.MeasureType.IRT`. Files without the alias should use the qualified name. Before compiling I'll search the whole project for every remaining reference, because removing the enum breaks any I miss.

Behaviour should stay the same, and the tests should prove it. A test should assert that each `MeasureType` member from Glucose to IRT still has the integer value 0 to 8 that the old enum gave it. The show-bit helper should still map MPSHOW bits up to HCT to that measure, BPSHOW bit 0 to BP, and IRTSHOW bit 0 to IRT. `UserUnit` should still return the right setting for each measure, including 11 to 13 mapping to the blood-pressure unit. For conversions, glucose in unit 2 should still scale by 1/18, cholesterol by 1/38.67, and uric acid in unit 4 by 59.48. IRT in unit 256 should round-trip Celsius and Fahrenheit through `ToUnit`/`FromUnit`. `ThermoValueTransfer` should still format tenths of a degree the same way.